The auto-rotating object in the planets map menu misbehaves when spinning on the X axis. As it nears the 90 degree limit its motion folds back or stalls instead of turning smoothly all the way round. It should rotate continuously at the configured speed on every enabled axis, starting from its authored orientation.

Right now GetX, GetY and GetZ each read transform.localRotation.eulerAngles and add Time.deltaTime times the axis speed. Euler angles read back from a quaternion are not unique. Near 90 degrees on X, Unity returns an equivalent triple with X folded and Y and Z flipped by 180. Adding to that each frame makes the rotation stick or jump, and Y and Z pick up the same artifacts. The existing comment on GetX already notes this. The fix is to keep the running angles in the targetRotation field and add to those, never reading the angles back from the transform.

To keep the authored starting pose, targetRotation has to be seeded from localRotation.eulerAngles in Awake. That is the one place a read-back happens, before any accumulation starts. I still need to check that the per-frame code stores the new values into targetRotation before applying them. That includes writing 0 for disabled axes, as the summary promises. Otherwise the accumulation never advances. A test should spin only on X past 90 and 180 degrees and check that the angle keeps increasing steadily. It should also check that the initial orientation is kept.